Opening weapon upgrade in arcane grant mode from the arcane screen's weapon box does not say which weapon is selected, so the popup cannot start on the weapon the player already picked. The wait-loading call also names the old popup manager type, which is being consolidated.

Right now On_ClickWeaponBox passes only CommonDefine.EUpgradeMode.UI_ARCANE_GRANT to Open_WeaponUpgrade. The arcane screen already tracks m_CurrentSelectWeaponIndex, so the upgrade popup should be given that index rather than guessing or falling back to a default. Open_WeaponUpgrade is gaining an index parameter across the project. I could give it a default value, but making every caller pass it keeps the intent visible. The weapon-select screen's sell path has no selected weapon and passes -1. I should check how the popup treats -1 and an out-of-range index. It probably shows no preselection for -1, and I should confirm what it does if the weapon list shrank since selection.

Separately, the loading wait at the start of InitInfo references PopupManager3.ePopupUIWaitType.NoticeGetData. That enum needs to live on the single PopupManager type now. I should confirm NoticeGetData exists there with the same meaning. A test should check that clicking the weapon box with a given selection opens arcane grant mode on that same weapon index.